The small static helper methods in this part of the ArcTilerArcGIS library take parameters named with single letters like a, b, h and m. Readers cannot tell what each argument is supposed to be. Give these parameters descriptive names that say what they hold, so the helpers are easier to read and maintain. Behavior must not change.

Each helper here except GetStringById casts an object argument, and each makes one framework or lookup call. GetStringById passes an int to LayerIndexTable.ResourceStrings.GUXtjXpcDA. RegexMatch calls Regex.Match with two strings. GetCaptureValue reads Capture.Value. ParseDouble runs Convert.ToDouble on a string. GetNextMatch calls Match.NextMatch. IsSuccessfulGroup reads Group.Success. The parameter names are h, a, b and m. In RegexMatch that is worse than unclear, because a and b give no hint which one is the input and which is the pattern. I'll name each parameter after what the body casts it to or uses it for: id, input and pattern, capture, text, match, group.

This is a pure rename. The signatures, the casts and the return values stay exactly the same, so callers that pass arguments by position are unaffected. I still need to search the project for any call that uses named arguments such as a: or m:, since those would stop compiling after the rename. No new test is needed. Building the project and running the existing tests that exercise these helpers should be enough to confirm nothing changed.